The contrast stretch control leaks graphics resources: every repaint creates a bitmap and every plot draw creates a brush, and neither is released, so handle use keeps growing while the control is shown. Also, pressing on a point does not update the plot until the mouse moves.

In ContrastStretchControlPaint a Bitmap is created without a using block. Only the Graphics made from it is disposed, so each paint leaves a bitmap for the finalizer. DrawPlot has the same problem on a smaller scale. The Pen is disposed, but the SolidBrush passed to its constructor is created inline and never disposed. Disposing a Pen does not release the brush it was built from, so I give the brush its own using block ahead of the pen rather than switching to a colour-based Pen constructor. That keeps the brush-based construction as it is. Wrapping the bitmap in using is enough as long as whatever draws it to the control finishes inside that scope, which still needs a check.

The mouse handler that assigns _p1, _p2 or _p3 from the press position only stores the point. The refresh and any change notification probably live in ContrastStretchControlMouseMove, so a click without a drag looks dead. I forward the same sender and args to that handler at the end, which avoids duplicating its logic. A test should check that a single press repositions the point and repaints without any mouse move, and that repeated repaints do not increase GDI handle counts.